When a field row is read from the grid, its "Visibile" setting comes back inverted. A checked box yields a hidden field and an unchecked one yields a visible field. The stored value should match what the user ticked. A row with no value should still default to visible.

Right now `campo.Visibile` is set to false whenever the "Visibile" cell is non-null and converts to true. Otherwise it is set to true. So a ticked checkbox gives a hidden field, and an explicit false gives a visible one. Every field the user marks visible gets saved as invisible. The other boolean nearby, `Univoco`, takes the converted value directly, so the inversion here looks like a slip and not intent.

I'll keep the null branch returning true, since a missing value already means visible today and that default seems reasonable. For a non-null value I'll use `Convert.ToBoolean` on the cell value directly. As before, a value that can't be converted would still throw. A test should check three rows: one with Visibile checked gives true, one unchecked gives false, and one with a null cell gives true.